Several calls to PlayFightSound pass bare numbers as the sound argument: 67 for the shield sound and 53 for thunder. Readers cannot tell which sound a call plays without a lookup, and one comment even spells out "shield" by hand. These calls should name the sound they play, and the game should sound exactly the same as before.

In this file the shop code plays PlayFightSound(pl.x, pl.y, 67) in four places. Three are after a successful purchase that sets ArmorChest, ArmorPants or ArmorGauntlets. The fourth is the fallback branch next to ReplaceSound in the weapon section. Other files use the same 67, and also 53 for thunder, in high-score announcements, coin pickups, Fireball hits and the Round-based thunder effect. The values are correct. The problem is only that nobody can read them. The existing sound enumeration already has KK_Shield and KK_Thunder. I will write (int)SoundFile.KK_Shield at each site and not add local constants, so the enum stays the single place that maps names to files.

This only holds if KK_Shield really is 67 and KK_Thunder really is 53 in SoundFile. I still need to check that before anything else, because a wrong value would quietly play a different sound. I will leave the other bare numbers, such as 45, for another pass. A test should assert those two enum values and check that a chest, pants or gauntlets purchase still plays sound 67.